The three mail-sending methods set the SMTP port by converting the literal 587 to a 16-bit integer, which is needless noise and restricts the value to a narrower type than SmtpClient.Port takes. The port should be set plainly as an integer, with sending behaviour unchanged.

In each of the three send methods the code builds an SmtpClient for servermail, sets credentials, then assigns Port via Convert.ToInt16(587) before enabling SSL. The conversion does nothing useful. The literal is already an int, Port is an int property, and the result is just widened back. It makes readers think the value came from a string or needed range checking. It also narrows the port to Int16, whose upper bound is below the top of the valid port range, which would bite if someone later swapped the literal for a configurable value.

I am assigning 587 directly in all three places so the overloads stay identical. Pulling the port into a shared constant or config would be tidier, but that goes beyond this cleanup, so I am leaving it out. The credentials, EnableSsl, and the "OK"-or-exception-message return contract stay as they are. Behaviour does not change, so the only check worth having is that the client still ends up with Port equal to 587 in each overload.